The clinic tool views hand bare integer literals like 0 to the feed-tip hand signals. That hides which hand animation is meant and makes the code hard to read. There is also leftover noise, such as a redundant `* 1.0f`. Callers should name the hand handle type they mean, so the tip behaviour is clear and easy to change safely.

In the spray view, the show and hide paths of the feed-tip hand call `showFeedTipHandSignal.Dispatch(0, ...)` and `hideFeedTipHandSignal.Dispatch(0)`. The thermometer and x-ray views do the same. The 0 seems to pick the hand-guide style. I'll pass `HandleTypes.ClickAndStay` instead, which I take to be the enum member behind 0. I still need to check the signal's parameter type and the enum's value order to confirm that 0 really is `ClickAndStay`, so nothing changes at runtime.

While I'm in this file I'll also simplify the wound fade from `Time.deltaTime * 1.0f` to `Time.deltaTime`. That keeps the existing comment true: alpha drops by 1 per second. The other clinic views get similar tidying, such as dropping overrides that only call base and dropping explicit delegate wrappers. A quick check should confirm that the tip hand still shows and hides with the same animation when spraying.